The GRIB download code can only reach one server. Every filter request in GetGrib, for each GRIB model, and the hard-coded test request all have the scheme and host written into the URL string. So we cannot point the downloader at a mirror, a proxy or a local stub server for testing without editing source. The other weather and current downloaders have the same problem and are being fixed alongside. Callers should be able to set the service address on the object. If they do not set it, requests must go exactly where they go today, so existing users see no change.

Right now GetGrib picks a filter script per GribModel: the GEFS 0.25 and 0.50 grids, the GFS hourly 0.25, 0.25, 0.50 and 1.00 grids, and the gridded wave product. For each one it formats a link. Each link starts with a literal http scheme and host, followed by the cgi-bin script name and the file parameter with the three-digit forecast step. A separate modelString carries the dir parameter for the run date. The testLink request further down hard-codes the same host in front of the old filter_gens script. So the host appears eight times, and nothing outside the method can change it.

The need is purely configurability. The request paths are fine, but the origin is fixed. To fix it, I'll put a public BaseAddress property on the class next to DownloadFile and RootFolder, holding scheme and host only. Each link then becomes BaseAddress plus the path that starts at /cgi-bin. I'm choosing a settable property with an initialiser rather than a new argument to Initialise or to GetGrib because existing callers then compile and behave the same. The default is the exact scheme and host the literals use now, which is plain http here. The OpenDAP downloader for the same provider will default to https, because that is what its literal already uses. I'm deliberately not unifying the two. Changing the scheme on the GRIB side would be a behaviour change outside this task. The THREDDS downloader gets its own property and default for the same reason. The hosts differ, so a single shared constant would not fit.

I'll keep string.Format and concatenate BaseAddress into the format string, so the {0:000} step placeholder still lines up with hr. One consequence is that BaseAddress becomes part of the format string. A value containing braces would throw a FormatException. Real hosts won't contain braces, but this is probably worth a comment or a later move to concatenating after formatting. The property should also be given without a trailing slash. With one, the URL gets a double slash before cgi-bin, and some servers may not accept that. A null value would quietly produce a relative path starting with /cgi-bin that the request code can't use. I won't add validation now, but it probably deserves a look.

Some things stay as they are. The modelString dir values are untouched. The fall-through for an unlisted model still leaves the link empty, and the request is built from the query. The testLink keeps its fixed query parameters and old run date and now also follows BaseAddress, so a redirected instance doesn't quietly hit the default host for that one call.

The same edit goes into the OpenDAP GetFile URL and the three HYCOM THREDDS URLs, each under its own BaseAddress. After that I need to check whether any caller builds these objects and should set the address from configuration, and whether any other literal host in this file or nearby still needs to follow the property.

A test should pin down two things. First, a fresh instance's BaseAddress equals the current default, so today's requests are unchanged. Second, setting BaseAddress to a local address makes GetGrib send its request to that origin with the unchanged /cgi-bin path, file name and step padding, for example f006 for hour 6. That probably needs a small local listener or a seam around PutData to capture the URL. The test file being added alongside covers Kwon2008 speed loss, not this.